The financial-year class in the TimeAttendance.MaliYear namespace is harder to read than it needs to be. Local variables follow no naming convention: some start with an underscore, some are capitalised like types, and some are cryptic abbreviations. The add, edit and delete methods also create an empty settings dataset and then overwrite it at once with the one read from the file, which misleads readers about which copy gets edited. I want this class tidied so locals are named consistently and the settings handling reads plainly, with no change in what the class does.

Today the class mixes naming styles for locals. In the connection setter the builder is `_builder`. In the not-found branch of the constructor the message string is `Message`. In the two read-only properties that parse `Connection` it is `CNNStringb`. These are ordinary method locals, so I want plain camelCase: `builder` for each `SqlConnectionStringBuilder` and `message` for the text passed to both `FMessageBox.Show` and the thrown `Exception`. Each name is used only inside its own block, so renaming it touches nothing outside the method, and the message text itself stays the same.

The more misleading pattern is in the add, edit and delete methods. Each one declares `DSAdd`, `DSEdit` or `DSDel` as `new DsSetting()` and then assigns `DS` to it in the next statement. The fresh instance is never used. The existing comment in the add method already says that `DS` reads a new copy from the file and that edits count only once `DS` is assigned back. So the first allocation does no work and only suggests that a separate blank dataset matters. I will initialise each local straight from `DS`. `DsSetting` is probably a typed dataset whose constructor has no side effects that matter, so dropping the throwaway construction should change nothing observable. I will also reword the add method's comment so it describes `DS` directly rather than a replacement that no longer happens.

I considered going further, for example reading `DS` once into a shared helper or renaming the `DSAdd`/`DSEdit`/`DSDel` locals too. I am leaving them as they are. The goal is readability with identical behaviour, and a broader restructuring would need its own review. For the same reason, the edit loop without a break and the constructor's catch that swallows the not-found exception keep their current logic and comments. Changing either would alter behaviour, and that belongs in a separate change.

No other file should need to change, since only locals and comments inside method bodies are involved. Tests should confirm the behaviour is unchanged. Setting the connection to an empty string should still throw `NullReferenceException`, and a string without an initial catalog should still throw `ArgumentException`. The two properties should return `InitialCatalog` and `DataSource` from `Connection` as before. Add, edit and delete should still persist a round trip through the settings file: an added row shows up on the next read of `DS`, an edit updates its name and connection, and a delete removes the row.